Clearing local storage currently notifies subscribers before anything is removed, and reports each value as a set with a null old value. Subscribers should instead learn, after the clear, that each public value was removed, with its old value and a null new value.

In the clear path, after ResetTransaction, the code calls NotifyAll with the config's Url and UserData before emptying Entries. The comment describes it as sending current values as sets with a null old value. That is backwards for a clear. Listeners see a phantom set rather than a removal, and they see it before the clear has been written to the file. I want to take a snapshot of Entries into a list before calling Clear, empty the store, and write the empty set through IFileWriter. Only then do I call EntriesFeeds.SetForwarding with the same Url and UserData. After that I feed one tuple per removed entry: the key, the old value, and null. I filter on IsPublic, which I assume matches what subscribers are allowed to observe elsewhere; that still needs a look.

I am not reusing NotifyAll because it builds set-shaped events from whatever is in Entries at the moment it runs. The snapshot is needed because Clear empties that collection. A test should clear a store holding both public and private entries. It should assert that only the public keys arrive, each with its old value and a null new value. It should also check that this happens after the file holds the empty set and before OnCompleted fires. Clearing an already empty store should emit nothing.